The UI tests repeat the same block in several places: a timer that polls until a dialog of a given type opens, works with it, and then closes it. This applies to the About dialog, the register dialog and the unhandled-error dialog. The duplication should go into one shared helper in the test support class, so each test states only what it does with the dialog.

Today the About-dialog test creates a Timer with a 50 ms interval. On each tick it looks in Application.OpenForms for an AboutDialog and returns if there is none. When it finds one, it stops the timer, clicks the license link in the MarkupLabel, and closes the dialog. It then starts the timer before invoking OnAboutMenuItemClick, which probably shows the dialog modally and blocks. The register and unhandled-exception tests copy the same pattern with other dialog types. I'll add a generic WhenOpen<T> to Wizard, constrained to Form, next to AnswerMessageBox. It keeps the same behaviour: a 50 ms poll, stopping before acting, running the action, then closing the form.

Each call site shrinks to a lambda. The explicit dialog.Close() goes away because the helper now does the closing, and the System.Linq using drops from files that no longer need it. The order matters: the timer still has to be started before the blocking menu-item call, so the WhenOpen call stays in front of it.

The existing assertions already pin the behaviour down, such as the opened link and the captured details. A regression would show up as a test hanging on a dialog that never closes.